The release helper in Utils accepts only resources that implement IResettable. Reference-counted drawing objects that track their own count cannot be passed to it. Callers then have to repeat the "dispose only if no one else holds it" check themselves. The helper should release either kind of resource, disposing it only when its count is exactly zero.

Today ReleaseIfUnshared<T> is constrained to class, IResettable. It checks for null and for ReferenceCount == 0, then calls Dispose. Drawing objects that implement IReferenceCounted expose RefCount instead, so they fail the constraint. I can't add that interface as a second constraint, because then every caller would need both. So I'll loosen the constraint to class and test the type at runtime. If res is IResettable, the existing rule applies unchanged. Otherwise, if it is IReferenceCounted with RefCount == 0, I dispose it, but only after casting to IDisposable, because that interface probably doesn't guarantee disposability. An object implementing both interfaces follows the IResettable path only, so it is never disposed twice. Null still does nothing.

The FontStyle alias also moves to Dalronia.Fonts.FontStyle, and usages in this file need a quick look. Tests should cover each interface at counts 0 and 1, an object implementing both, a counted object that isn't IDisposable, and null.